Deodexing a ROM that has a system/framework folder needs test coverage. Today only a lone APK with an odex beside it is checked. The case to pin down is a ROM where framework.jar and core.jar sit next to an app. After dexopt and deodex, every jar and APK should hold classes.dex again, no .odex files should remain, and no stray framework.honeycomb.jar should be left behind.

The current tests cover deodexing a single APK. They check that its odex is gone and that PackageHelper.Contains finds classes.dex in it. Framework jars are the harder case. Deodexing probably depends on the framework jars as a bootclasspath, and DeodexHelper may create an intermediate framework.honeycomb.jar while it works. A regression there would not show up in an app-only test. I want a scenario that builds a rom folder with system/framework holding framework.jar and core.jar, plus an app made by TestData.MakeApk. It then runs DeodexHelper.DoDexopt with "/data/local/tmp" and false, then DoDeodex on the root.

TestData has no helper for plain jars that I can rely on. So I create each missing jar directly with Ionic.Zip: a ZipFile holding only a META-INF/MANIFEST.MF entry. That keeps the change inside the test file. Then TestData.AddClassesDex gives every package a dex, the APK included. The test should pin down three things. No *.odex remains anywhere under the rom, searching recursively. Every package contains classes.dex again. No framework.honeycomb.jar is left in the framework folder, which guards against a temporary file leaking into the output.